Several local and parameter names in ObjectExplorerControlShadow are misleading or malformed. The constructor parameter is called iexplorerHierarchy even though it is a TreeView. There is a doubled "bIsbIsDisposable" flag, and a lambda parameter called sKeyPar that actually holds a key/value pair. The static Dispose helper's parameter starts with a non-ASCII "ù". These names make the class harder to read and search, and they clash with the naming used in sibling shadow classes. I want clear, consistent names with no change in behaviour.

The constructor of ObjectExplorerControlShadow takes a System.Windows.Forms.TreeView and forwards it to the base. It then builds a disposing helper through DisposingHelper<ObjectExplorerControlShadow>.CreateInstance, passing a boolean and an Action bound to the static Dispose. The parameter is named iexplorerHierarchy, which suggests an IExplorerHierarchy that it is not. I'll call it treeView. The locals become bIsDisposable and actDispose. actDispose matches the name the ExplorerHierarchyShadow constructor already uses for the same pattern.

In the projection over kvpsExplorerHierarchisNew, the lambda parameter is typed KeyValuePair<string, IExplorerHierarchy> but named sKeyPar, as if it were a string. Renaming it to kvpPar matches the kvps prefix of the source collection. The private static Dispose(ObjectExplorerControlShadow, bool) has a parameter spelled with "ù". It compiles, but it is easy to mistype and awkward to grep. Plain objectExplorerControlShadow is fine, since the enclosing type name is qualified elsewhere and there is no clash within that method.

All of these are locals or parameters, so no caller can bind to them except by naming an argument. I don't expect anything outside the class to need changes, apart from any call passing arguments by name, which I'll check for. The same kind of naming cleanup is going into ObjectExplorerServiceShadow, ExplorerHierarchyShadow and a few menu and loader classes, so the whole set reads consistently. No new test is needed. The build, plus the existing dispose and hierarchy-key behaviour, is enough to confirm the rename is purely cosmetic.